The legendary rank panel and the server disagree about what a rank-up costs. Once a swordsman reaches rank 1, the panel says the next rank needs 100 legendary experience, but a player holding enough still gets refused. The server should require and take exactly what the current rank displays, so players can trust the panel.

Today the growth test gives the swordsman 150 legendary experience. One rank-up succeeds to legend_1, and the next click is expected to fail to reach legend_2. That expectation only holds if the server charges more than the panel advertises. At rank 1 the panel shows its own needs as level 1 and 0.1k experience. From the arithmetic, the first step probably cost nothing, so 150 should be plenty. My guess is that the server reads the requirement from a different rank's row than the one the panel shows for the current rank. I still need to check where the server's rank-up handler looks up its cost.

I'll make the server use the current rank's needs, both for the check and for the deduction, so it matches what is shown. The test then pins three things. The panel reads "needItems1/needNumLab: 0.1k" at rank 1. A second click reaches legend_2 and leaves player.legendaryExp at exactly 50, which proves 100 was taken and not more. A third click with 50 left does not reach legend_3. To read the experience directly, I capture the character in the setup lambda.